The Excel export is broken. It always writes rows 1 through 12 with 20 columns each, and every cell gets the same "帳單編號" value. The saved workbook should hold each collected record as its own row, one cell per field, in the order the worker collected them.

The export loop in SaveExcel uses hard-coded bounds. Rows run from i = 1 while i < 13, and columns run from j = 0 while j < 20. Every cell is filled with data[i]["帳單編號"], so a row repeats the bill number 20 times. This throws if data has fewer than 13 entries, and it drops any rows after that. I plan to drive both loops from the data itself: start rows at 0 and stop at data.Count, and take columns from data[i].Count, writing data[i].Values.ElementAt(j). I prefer this to just moving the magic numbers, because the record count depends on the images processed. Reading by position assumes each dictionary keeps its insertion order, which probably holds here but deserves a look.

The existing recognition test then calls worker.SaveExcel() and reopens the file with HSSFWorkbook. It checks that row 2 of Sheet1 holds exactly "B3" and "DEF-1111". That pins both the cell order and the width of a row. The path in the test is the one SaveExcel writes to, so the test depends on that location.